The tests for Liam's house and the police station cheat. Instead of choosing answers in conversations the way a player does, they define the conversation's result variables by hand, such as GeekHome@GiveHackDevice, GeekSecretRoom@Exit or PoliceStation@MorobirGetsShot. One test even injects a fake conversation for Liam's mother. So the tests never check that the real conversations offer those choices or set those variables. The tests should pick the spoken options by their text and let the game's own conversations drive state. This way, broken or missing conversation data shows up as failures.

Today the Tap helper clicks the object and steps frames until Peter is free or the level changes, calling an optional watch callback each frame. The tests also need the branching choices inside a talk. They get them by defining state directly beforehand: GeekHome@GiveHackDevice before talking to the geek, GeekHome@GoToGeekRoom to reach the secret room, the meeting, flashlight and exit flags for Liam, and the MorobirGetsInvolved and MorobirGetsShot flags at the police station. For the mother, the test parses a small XML string into Scene.conversationUI so that the GeekMother/Talk conversation defines GeekLivingRoom@ShutElectricity. That fake is the only reason the file needs System.IO.

The cause is plain: the helper cannot answer a question, so the tests skip the question. I'll give Tap an optional answer string. On each frame it looks over Scene.conversationUI.optionButtons. It takes the buttons whose gameObject is active and whose child "Label" UILabel text equals the answer, and clicks them through EngineHost.Click. Matching on the visible text is what a player sees. It also breaks loudly if the wording or the option disappears. Matching on an option index would be shorter, but it is brittle and hides which choice is meant. When answer is null, no label should ever equal it, so existing callers keep their behaviour. The option is clicked wherever it appears during the talk, so the helper doesn't need to know the conversation's exact timing.

With that, the hand-set definitions go away. The geek is asked "Can you get me into a computer?". For the mother, the test trusts the real GeekMother/Talk, so the injected parser call and the System.IO using are dropped. The secret-room visit asks "Morobir has been shot!", but the real conversation probably only offers that once PoliceStation@MorobirGetsShot is set. I set that one prerequisite, as a game saved after the shooting would hold it, rather than the outcome flag. The test then checks that GeekHome@DiscoverSecretRoom gets defined, evidence that the real talk ran.

For Liam, the meeting is asked for with "Who are you meeting?". The flashlight should then no longer arrive as a side effect, so I'll assert it is absent and ask "I will need a light." separately. "Take me back." returns to GeekHome, and the return trip repeats the Morobir answer. At the police station, tapping Morobir before the woman should not set MorobirGetsShot, and he should stay active. The test pins that ordering down instead of defining MorobirGetsInvolved and MorobirGetsShot by hand.

Edge cases: an answer that never appears makes Tap spin until the 3000-frame assert, which is an acceptable failure message. A button may be active but still animating in, and clicking it repeatedly across frames could matter. It probably hides once clicked, but that is worth checking. The FindChild("Label") lookup assumes every active option button has that child.

The same cleanup runs through the sibling test files: the ProLab vaccine flag, the cabinet wall-walk flag and the cook's coffee flag are no longer defined by hand. A laboratory test now expects no errors instead of a missing Marker/FeelingDizzy conversation. The tests should pin down that each real conversation offers the named option, that choosing it defines the documented state, and that no engine errors are logged.